In BuffEnemyTip, the private helper isShowBuffEnemyTips reads like a yes/no check, but it returns a BUFF_TYPE that is then stored in m_CurrentBuffType. Rename it so the name says it returns the buff type to show, without changing behaviour.

The helper is named like a predicate, isShowBuffEnemyTips, yet it returns a BUFF_TYPE. The caller stores the result in m_CurrentBuffType and checks it against BUFF_TYPE.BUFF_NONE. Later, m_CurrentBuffType is cast to an int, 4 is added, and the result is passed to delegate_ShowTip. Inside, the helper first looks at GameRunningData.m_pInstance.m_CurrentBuffType against BUFF_NONE. The "is" prefix makes readers expect a bool and hides that a real buff value comes back. So I'm renaming it to GetBuffTypeToShow, which says what it returns and that BUFF_NONE means "nothing to show".

I'd rather rename than split it into a bool check plus a separate getter. A split would mean reading the game data twice and changing the call flow for no gain. The method is private, so only the call site in this class should need updating. I'll still search the project for any reflection or string reference to the old name. No behaviour changes, so existing tests for tip display should pass as they are; nothing new needs pinning down.